When a bill is cancelled, an SBP order that the bank has not been paid for yet is never deleted at the bank, because the cancel path only looks for one particular status. Unpaid orders should be deleted at the bank on cancel, and paid ones refunded as before.

The cancel-and-return method loads the stored data for an order id. It logs and returns when nothing is found. When the stored status is STARTED, it sends a DELETE for the bank order. PAID orders are refunded for the full stored sum, and either way the status is saved as CANCELED. The trouble is that an order waiting for payment is probably stored as NEW rather than STARTED, so the delete branch is most likely never taken. I still need to check that against where the status is written. The fix is to compare against OrderStatusEnum.NEW and to correct the summary comment so it matches.

The refund branch stays as it is, including the early return when Send gives back null, which leaves the record stored. The cancel subscription now goes through an OrderBillWatcher, so I should confirm that it still reaches this method. A test should pin down that a NEW order sends a DELETE, ends up CANCELED and has its stored data removed.